The obstacle movement script keeps a direction flag called `left`, but when it is true the obstacle is pushed toward positive x, which is to the right. A comment even admits the name is backwards. Anyone reading or tuning the movement is misled by this. The flag's name should match the direction it drives, and that misleading comment should go, without changing how obstacles move or bounce.

Today `Start` sets the private `left` flag to true on a random coin flip and adds up to 10 to `speed`. While the obstacle's outer edge stays within the floor's outer edge, measured by absolute x, the FixedUpdate branch pushes +x when `left` is true and −x otherwise. On the bounce path it cancels the current x velocity. Then, if `left` is true, it clears the flag and pushes −speed/2; otherwise it sets the flag and pushes +speed/2. So the flag is true whenever motion is toward positive x. "left" is simply the wrong word, and the comment in the push branch says so.

I am renaming the field to `right` and keeping every condition and every assignment as it is. That way the meaning becomes "true means moving toward +x", and the behaviour is the same. I could instead keep the name and swap the signs, but that would flip which physical direction the initial coin flip and every later bounce lead to. Since the roll is a fair 50/50, it would not change the distribution, but it is a behavioural edit, and this task wants none. The field is private, so no other script can refer to it by name. I also trim the comment, since it no longer needs to explain the mismatch. A check should confirm that with the flag true the obstacle drifts toward +x, and that after a bounce it heads toward −x at half speed.